In the connector's file dialog, the Subscriptions button does not show the user's subscriptions. It lists the public and user cabinets, the same view the cabinet listing gives, so a user who has subscribed to a folder deep in the repository cannot reach it from there. Clicking Subscriptions should list exactly the folders the signed-in user subscribes to, each under its real parent path, so that opening one goes to the right place. The dialog should also record the full path of the document the user picks, next to its object id.

Today btnSubscriptions_Click calls m_API.GetCabinets with CabTypePubAndUser and puts the result into the item cache as cabinets with an empty parent path. Nothing in that handler asks the repository about subscriptions, so the view is just the cabinet list under a different caption. I plan to ask the API for the user's subscribed folder paths instead. I assume GetSubscriptions returns full slash-separated paths such as /Projects/Plans; that needs checking against the API.

For each path I split at the last '/': the part after it becomes the displayed name, and the part before it becomes the parent path passed to AppendToItemCache. Each entry gets ImgIdxFolder rather than the cabinet icon and is typed as a Folder, so navigating into it builds the right full path. A single-level path like /ann gives an empty parent, which matches how cabinets were added before. A path with no slash at all gives idx of -1. Substring(0, -1) would then throw, so the API has to return absolute paths. I add the entries one at a time because each has its own parent; one batched call would force a shared parent. ResetView, SetupView and the Subscriptions caption do not change.

Other edits go with this. HandleOpen now stores docItem.fullPath in m_selectedPath next to m_selectedDoc, so callers of the dialog can see where the chosen document lives. That field has to be declared. The DMSConnector.OpenMode members are now named OPEN_READONLY and OPEN_READWRITE, replacing OpenModeRead and OpenModeWrite. I update every use here: the double-click path, the Open button path and the forced read-only fallback. Any other user of the old names also has to be updated.

A test should sign in as a user who subscribes to a nested folder, for example ann with /Projects/Plans. Clicking Subscriptions should then list one folder named Plans whose parent is /Projects, and it should not show cabinets such as ann's own. Opening a document should record its full path, and opening should be read-only when cbLock is unchecked.